Asking the assistant to tag switches currently tags outlets instead. TAG_SWITCHES is meant to label light switches ("Interruptores"), but it picks up the same elements as TAG_ELECTRICAL_FIXTURES ("Tomacorrientes"), so the actual switches stay untagged and receptacles get tagged again. The switches command should target the switches themselves so that plans end up correctly annotated.

In the command dispatch switch, TAG_ELECTRICAL_FIXTURES and TAG_SWITCHES both call TagElementsByCategoryAsync with BuiltInCategory.OST_ElectricalFixtures. The only difference is the label string. There is even a comment saying exactly that. Revit keeps switches in the Lighting Devices category, not Electrical Fixtures. So the switch command collects receptacles and other electrical fixtures and never reaches a single switch. The cause is simply the wrong category argument.

The fix is to pass BuiltInCategory.OST_LightingDevices for TAG_SWITCHES and keep the "Interruptores" label. I'll replace the comment too, so it says why this category is used rather than describing the duplication. I won't invent a filter, for example by family name, inside the electrical fixtures category. That would be brittle, and the built-in category already separates the two groups. Two things still need a look. First, TagElementsByCategoryAsync may assume a tag type exists for the category, so I should check how it behaves when no Lighting Device Tag family is loaded. Second, a project might model switches as electrical fixtures, and then they would stop being tagged by this command. A test should confirm that TAG_SWITCHES reaches the helper with OST_LightingDevices, and that TAG_ELECTRICAL_FIXTURES still passes OST_ElectricalFixtures.